The example program loads the 32-pixel PHP logo resource twice just to print its width and height. Each read probably builds a new image object. It should fetch the logo once and reuse it, while printing exactly the same output.

The example prints the page description and the date-time-zone config messages. It then prints "PHPLogo32: {0}x{1}" and passes Resources.PHPLogo32.Width and Resources.PHPLogo32.Height. That touches the property twice. Strongly typed resource properties for images usually call the ResourceManager's GetObject and cast the result, so each access probably decodes a separate bitmap. Reading the property twice for two numbers from the same image is wasteful. It is also a poor pattern for an example that others may copy.

The simplest fix is to read the property once into a local variable and read Width and Height from it. I am not changing the format string or what the line prints. I could rewrite the generated resource accessor to cache the image, but that would change shared behaviour for every caller. A local variable keeps the fix inside this example. The lines that follow set Resources.Culture to fr-FR and print RuntimeLimitsPageTitle, and those stay as they are. A check should confirm that the console line still shows the logo's real dimensions in the same format.